The ad network wrappers use sloppy, misleading local names that make the code hard to read. Examples are `arry` and `sp` for the split placement id, a `ShowAds` parameter named `mResult` that shadows the field it is assigned to, and a typo in the Chartboost interstitial summary. Clean up the naming so readers can follow the code, without changing any behaviour.

In ChartboostInterstitial, Init splits mPlacementConfig.PlacementId on ':' into `arry`. It takes PlacementId and AdsId from the first two parts and, when Chartboost isn't initialized, passes those parts to CBExternal.initWithAppId. The comment warning that a string without two parts makes the second index throw refers to `arry[1]`, so the comment and the variable have to be renamed together. ShowAds takes a parameter named `mResult` and writes it to `this.mResult`. The field-style prefix on a parameter is confusing, and the assignment only works because of the explicit `this.`. The class summary also opens with "I'ts a".

I'm doing a pure rename. I'll use `ids` for the split array and `result` for the parameter, and fix the summary wording. Only the names change: indices, the Split separator, the missing-part throw and the order of calls all stay as they are. I'm not adding a length check. That would change behaviour, and the comment already documents the throw. The other ad classes have the same patterns, so I'll rename them the same way for consistency: IronSource, Facebook, the Chartboost rewarded ad, and the small helpers in AdmobAds. Callers pass ShowAds arguments by position, probably, so renaming the parameter shouldn't break them. A named-argument call site would need updating, and that still needs a quick search. A test would only need to confirm that Init still assigns PlacementId and AdsId from the two parts and that ShowAds still stores the handler.